In the bestiary patch, the postfix copies `__instance` into a one-letter local `t` and then uses that alias throughout. The alias adds nothing and makes the method harder to scan. I want the method to use `__instance` directly. Behaviour must stay exactly the same.

The patched method currently assigns `__instance` to `t`, then calls `EnsureEntry(t)`. On the host it checks `t.IsServer`, that the current save is not a challenge file, that the ES3 flag under `SaveKey` is set in the current save file, and that `t.scannedEnemyIDs` does not already contain `FileId`. If all hold, it adds `FileId`. The alias is never reassigned, so it is a pure rename. A reader has to remember that `t` is the terminal instance, while `__instance` already says what it is, in the usual patch style.

I am replacing every use of `t` with `__instance` and dropping the local. That covers `EnsureEntry`, the `IsServer` check, the `Contains` check and the `Add`. The condition order and short-circuiting stay the same, and so does the surrounding try/catch that logs "Bestiary entry failed". No other code needs to change. A test should confirm that the host still adds `FileId` once when the save flag is set. It should also confirm the ID is not added when the save is a challenge file or the flag is false.